When a barcode is scanned while the product list's grid has focus, the search box does not end up holding the full code; the leading character is dropped, so the lookup fails. The whole scanned code should land in the search box.

Today, in `ProcessCmdKey`, a key that arrives later than `BarkodAlgilamaMilliSeconds` after `_lastKeystroke` is treated as typing. The code empties `_barcode` and returns false. The first character of a scan always hits this branch, because `_lastKeystroke` starts at tick zero and a scan follows a pause anyway. So that character never enters the buffer. This branch also does not reset `_lastKeystroke`, so whether the following keys count as fast probably depends on where it is set later in the method; I'll check that. I'd rather not widen the window or special-case the first key. The simpler fix is to restart the buffer from the current key using `Translate.KeysToString(null, keyData)`, stamp `_lastKeystroke`, and still return false so ordinary typing behaves as before. The two comments that describe the buffer as starting empty need updating too.

The test should log in and open the list. It should focus `metroProductList` and invoke `ProcessCmdKey` through reflection with the digits 8690123 followed by Return. Then it should assert that `metroTextBox` reads exactly "8690123", first digit included.